The replicator inspector has a few naming problems that make it harder to read and search. The public method that toggles replication is misspelled ("Replciate"), so anyone looking for the toggle by its correct spelling won't find it. Inside it, a local that holds a lerped red channel value is named as if it were alpha. In the cleanup routine, the parent ability inspector sits in a one-letter variable. The wanted result is that these names say what they hold, with no change in behaviour, and that the toggle method can be found and called under its correct spelling.

Right now the button wiring in the inspector registers a listener that calls ToggleReplciate, and the method itself is declared under that misspelling. In the pulsing-colour code, a value is produced by Mathf.Lerp between 110 and 215 and fed into the red slot of a Color32 whose green and blue are 0 and whose alpha is 255. The comment above it already says it lerps red, yet the variable is called lerpedA. Cleanup fetches the parent AbilityComponentInspector into a variable named e and then uses it in several places. This is a rename-only pass. The sibling MainMenuButton.SetSizeScalar gets the same treatment, with t becoming scalar.

Because ToggleReplciate is public, I have to rename the declaration and its listener in this file together. I also need to look for other callers elsewhere in the project, and for any UnityEvent bound to it in the inspector or a prefab, since serialized bindings are stored by method name and would break quietly. The listener here is added in code through AddListener, but I still need to check that nothing serialized points at the old name. For the two locals, a plain rename is the right move. Reordering logic would go beyond what is asked.

Cleanup reads abilityInspector (now named properly) before its null check: first when myComponent is set, and again unconditionally for RemoveSubComponent. That means the later null guard around the layout rebuild does not actually protect those earlier calls. I am leaving the order alone and only rewording the doc comment so it names the new variable. Any test only needs to confirm that the toggle button still flips replication state, that the pointer button keeps its red pulse, and that Cleanup still unlinks the replicator, shows the replicator button again and removes the sub-component.